Searching contracts through the contract query dialog (FrmInContractQry) fails. The dialog builds its filter as " and a.x ...", naming the contract table a and the 作废 (void) column zuofei. The list screens pass " where ..." or nothing. The two contract-list queries in this logic class accept only the list form, so dialog searches produce broken SQL. Both queries should accept either form, plus a bare condition or an empty filter, and return the matching contracts in the usual order.

Two list queries read Arg_where. The first trims it and drops a leading "where". It wraps what is left in brackets, or uses "1=1" when empty, and appends that. The second, which builds the gomainstr column, puts Arg_where straight after "FROM biocontract where". A dialog filter starting with "and" becomes "( and a.x ...)" in the first query and "where and a.x ..." in the second. Both refer to an alias a and a column zuofei that neither query defines, so the filter can't run as written.

I'll turn any accepted filter into one condition on biocontract: biocontract.id in (select a.id from (select *, isdel as zuofei from biocontract) a where 1=1 ...). The derived table supplies the alias a and maps zuofei to isdel, so the dialog's text works unchanged. Normalisation stays simple: trim, drop a leading "where", and prepend " and " unless the text already starts with "and ". I'll put this in one private helper that both queries call. I won't alias the main tables instead, because the select lists use biocontract.column names throughout. Rewriting the dialog would break its contract with other callers.

Edge cases are null or blank input, which becomes just "1=1", and a bare condition with no keyword. "and" followed by a tab or newline misses the check and gets a second "and", so that is worth testing. The outer query must still have biocontract in its FROM, which the order by biocontract.id suggests. Tests should check that all four input forms give valid SQL returning the expected ids, and that a zuofei filter matches isdel.